Running a second calibration with the same ProfileScanner instance fails. ResetBuffers leaves the tilt slopes, the deviation profiles and the pulse widths from the previous run in place, so re-measuring a step position throws on the duplicate key. The per-sample deviations are also wrong, because they count low-intensity samples that the mean leaves out. Both should be fixed so that calibrations can be repeated and give correct statistics.

Right now ResetBuffers clears _intensities, _trackYValues and _tiltAngles, but it never touches _tiltSlopes, _deviationProfiles or PulseWidths. The deviation routine stores its result with _deviationProfiles.Add(xPosition, deviations). That call throws if the key already exists, and the existing comment blames exactly this missing clear. The fix is to clear all three collections together with the others. Making the add tolerate duplicates would only hide leftover data from the earlier run, and that stale data would still feed later calculations. PulseWidths and _tiltSlopes are probably filled per run in the same way, so they belong in the same reset. After the fix, a duplicate xPosition within a single run still throws, and the comment should say that.

The second bug is that the mean loop skips samples whose intensity (Item2[i]) is below 0.1, while the variance loop includes them. Those samples then add to both the squared deviations and profileCount, which mixes populations and skews the result. I will apply the same below-0.1 skip in the variance loop so both loops use one sample set. Tests should cover two things. A reset followed by re-measuring the same position should not throw. A profile that has a low-intensity outlier should give the same deviation as one that leaves the outlier out.